Files with malformed lines are not reported properly. A malformed line shorter than about 40 characters makes processing fail instead of being logged. Longer ones are logged without their first character. Lines already reported during preview are listed again when the file is processed. The errors list should show each malformed line once, from its first character, and the good lines should still be gathered.

Both catch blocks for MalformedLineException build the message with standardReader.ErrorLine.Substring(1, 40). That drops the first character of the line. It also throws ArgumentOutOfRangeException whenever the line is shorter than 41 characters, so a short bad line stops the run. Strings.Left(ErrorLine, 40) fixes both. It starts at index 0, returns the whole line when it is shorter, and returns an empty string for Nothing. I prefer it to wrapping Substring in a length check. Separately, errsTable is never cleared at the start of this method, probably ProcessFile. Each preview pass adds its malformed lines, and processing then adds them again. Clearing the table at the start means processing lists each line once. I still need to confirm that nothing relies on preview errors surviving into this point.

A test should write a CSV with one short malformed line and one malformed line longer than 40 characters. It should preview the file and then process it. It should check that only the good lines are stored and that errsTable holds exactly two rows. Those rows should be the short line in full and the first 40 characters of the long one, each with its line number and the trailing "... ".